Date-only filters in the selector's filter-field-value query give wrong results at day boundaries. An Equal filter on a date without a time part uses an inclusive range, so a record stamped at exactly midnight of the following day is counted as a match for the previous day. A GreaterThan filter on a date-only value compares against midnight of that day, so records later on the named day still match, even though "after this date" should mean from the next day onward. Both should treat a date-only value as naming the whole day, consistently with how values with a time part already behave.

Today, when the filter value has no time part, the Equal branch emits a BETWEEN from @StartDate to @EndDate. @StartDate is the given date at 00:00, and @EndDate is set up as the next day at 00:00, which the existing comment describes. BETWEEN is inclusive at both ends, so a value at exactly the next midnight falls inside day D and also inside day D+1. The GreaterThan branch for date-only values uses the plain operator against the date itself, which means "> D 00:00". Any value from D 00:00:01 through the end of day D therefore passes. With a time part, GreaterThan is already turned into ">= value + 1 second", which skips the whole named second. A date-only value should likewise skip the whole named day.

For Equal, I'll swap BETWEEN for a half-open range: ">= @StartDate and < @EndDate". The existing parameter setup for @StartDate and @EndDate stays as it is, and the comment needs rewriting to say the upper bound is exclusive. For GreaterThan date-only, I'll use the GreaterThanOrEqual operator from FilterFieldValue.GetFilterOperator with filterDateValue.AddDays(1). That mirrors the time-part branch and keeps the comparison on exact midnights, so there are no sub-second fudges. Subtracting a tick from @EndDate would also work, but it depends on the column's precision, and a half-open range does not. I should also check the LessThanOrEqual and other date-only operators for the same inconsistency, but I won't change them here.

Tests should pin down a few boundaries. Equal on D must match D 00:00 and D 23:59:59, and must not match D+1 00:00. GreaterThan on D must not match D 00:00:01 or D 23:59:59, and must match D+1 00:00. The time-part GreaterThan path should be checked to confirm it still produces the +1 second bound.